Saving a drawing can go wrong in two ways. A brush stroke that was loaded as a vector path, not as an Image, can make the save fail. And when a save fails, the user is told nothing, while listeners still get a "CanvasSaved" signal. Vector-path strokes should save as they are. A failed save should show the user an error and should not tell listeners the canvas was saved.

Right now the save loop treats every ContentControl whose name contains "brush" as an Image holding a BitmapImage. It casts the content with `as Image` and then reads its Source, writes it to a PNG in the cache's Temp folder and points the image at that file. A stroke loaded as a vector path has content that is not an Image, so `brushImage` is null and the dereference throws. The catch logs the error with Globals.SaveErrorToFile and then falls through. That sets signalOwner to "main" and raises "CanvasSaved" as if everything worked.

I'll use a pattern match on `item.Content is Image`, so only bitmap strokes take the PNG path and path-based strokes are written unchanged. I could null-check after the `as` cast, but the pattern is cleaner. In the catch I'll show a short German MessageBox, which is probably in line with the app's language, and return before the notification. An empty canvas still notifies, and the comment will say so. A test should save a canvas that holds a vector-path brush without any error. It should also confirm that a forced failure doesn't raise "CanvasSaved".